Several catch blocks in the SalCDK .apl writing code rethrow an already-caught CSalException with a cast it does not need. The rethrow should read plainly and the same way everywhere, while callers keep getting the same exception object.

Each of these catch blocks catches Exception. It tests `e is CSalException` and then rethrows with `throw (CSalException)e`. Otherwise it wraps `e` in a new CSalException with a message such as "Error writing Class Definitions section to .apl file." The cast adds nothing. The type test already holds, and the object thrown is the same instance either way, so `throw e` behaves identically. The same pattern appears in the enum and library writers, so I'll clean it up in all of them for consistency.

I'm only dropping the cast. The `is` check and the wrapping branch stay as they are. `throw;` would keep the original stack trace, which `throw e` does not, but that is a separate behavioural question that still needs its own look.

A test should pin down two things. A CSalException raised inside a writer must reach the caller as the same instance and must not be wrapped. Any other exception must still come back wrapped with the writer's message.